When the IP lookup service returns an error status, the response body (for example an error page) gets stored as the location's IP address and printed. An HTTP error should count as a failed lookup instead, so that garbage never ends up as the address.

Right now both lookup paths in LocationHelper do the same thing. Each one calls GetAsync on the url, reads the body with ReadAsStringAsync, assigns it straight to Location.IPAddress and prints it. Nothing looks at the status code, so a 4xx or 5xx reply with an HTML or text body gets treated as a valid address. The existing comment in the first path even points out this weakness.

I'll call EnsureSuccessStatusCode right after GetAsync in both places, before the body is read. That throws HttpRequestException on a non-success status, so the error flows through whatever failure handling already wraps these calls. That matters most for the second path, which is probably a retry or fallback. I'm not adding a hand-written IsSuccessStatusCode branch, because that would mean duplicating separate error handling for something the surrounding code probably already treats as a failure. I still need to check that the enclosing catch blocks actually catch HttpRequestException and don't leave a stale IPAddress behind. A test should serve a 500 with a body and confirm that IPAddress is not set to that body.